The lineup page builds its slider by hand, repeating the track sizing and thumb setup that the shared slider helper already does. Any change to how sliders are assembled then has to be made twice. The lineup slider should be built through the same helper as every other slider.

Right now the lineup scene adds a LineupSlider component to "Slider", then scales its "Background" to 400×1×30 and attaches a SliderThumb whose boundsObject is that background. The comment on it even says this mirrors what SliderParts does. It is duplicated because SliderParts always adds a plain Slider and returns Slider, so it cannot produce a LineupSlider. I'll make SliderParts generic over T constrained to Slider and add T. I'd rather do that than add a second LineupSlider-specific helper or cast the result afterward. LineupSlider presumably derives from Slider, and that needs a check for the constraint to hold.

Every existing caller then names the type explicitly as SliderParts<Slider>, and the lineup scene calls SliderParts<LineupSlider> with Direction.X and the same 400×1×30 size. Its panel and startPercent settings stay as they are. The hand-built thumb never set a direction, so going through the helper probably gives it X movement now, and that is worth confirming. A scene-build check should pin down that the lineup thumb gets Background as its bounds, that the track scale is unchanged, and that the other sliders still build.